Importing a supplier debit memo can wrongly fail or pass its "already loaded" check. The check compares the memo number against sales invoice records instead of existing debit memos. Importing should reject only a non-voided supplier debit memo with the same business partner and memo number.

The duplicate check in this import routine builds a query against jalrabexSI. It matches sBPCode and compares sSIRef to si.sCDRef, filtering on isSIVoid = 0. The reference being checked is a CD reference, yet it is looked up in the sales invoice table. So a sales invoice with the same number probably blocks the import by mistake, and a real duplicate debit memo is never caught. The query looks copied from the invoice import and was never adapted.

I want to keep the query's shape and its escaping of quotes, and point it at jalrabexCD: sCDRef, isCDVoid = 0, plus isCDDebit = 1 and isCDCustomer = 0. The extra flags matter because the CD table probably also holds credit memos and customer-side records. A supplier credit memo or a customer memo with the same number should not count as a duplicate. A test should cover three cases. An existing non-voided supplier debit memo must be rejected. A voided one must be allowed. A credit memo or customer memo with the same reference must be allowed.